Coming home from an event run only ever gives one prize: the final rank prize of the last event played, once the event has closed. The milestone prizes each event defines for reaching a score are never given, even though the event detail page shows the player's score against them. Each milestone the player's last score in that event has reached should be given on the prize page, one at a time and each only once, with the next appearing as the page closes. The final rank prize should still follow once the event has ended, also only once.

Today `CheckGiveEventMileStonePrize` reads the last underway event id and returns early if the player has no rank there or the rank prize is already marked as given. Otherwise it fetches the event info and the server time, and `GiveEventRankPrize` shows the prize of the rank range once `endDate` has passed. Despite its name, nothing in it looks at `eventLandMarkPrize`, so milestones are simply never rewarded. The fix belongs in this same check, because it already runs at the right moments: the home page's start and the `UI_GIVE_CLOSE_EVENT_MILESTONE_PRIZE` notification.

A milestone is reached when its `markCount` is at most the player's score. That score should be the one the detail page already shows: the last run sent to the server, counted only if the rank update for this event succeeded and the saved param's event id matches. I'll pull that into a public static `LastScore(eventId)` and have `EventDetailActiveController` call it, so the two screens cannot disagree. To remember which milestones were given I'll mark them complete in the task service, under `GetEventTaskIdByEventId(eventId, index)`. The local service currently throws from that method and needs a real mapping. Negative ids built from the event id and the index keep these apart from the game's own tasks, as long as an event has fewer than a hundred milestones. A separate per-event flag, like the one used for the rank prize, would also work. Task ids fit better because the service already has that method for this purpose.

The prize page shows only one prize line, so several milestones cannot go out together. I'll give the first one not yet given and mark it done. If more are waiting, the page is told to recall: it gets the recall flag, a delegate and the event id, and calls back as it closes. The callback has to run on the next frame through `DoOnMainThread`. The page hides itself after the callback and leaves the buttons frozen, so the callback sets `MyButton.isFreeze` back to false before checking again. While milestones are still queued I return before the rank check. On the last milestone the rank check runs as before: it needs a nonzero rank and the prize not yet given, and the server must confirm the event has ended. The rank prize goes to the range where `rankStart <= rank <= rankEnd`.

Both kinds of prize share one display routine. It collects every prize through the reward service and fills the three slots, showing the first prize alone unless there are three. The milestone's description uses the event name with "里程碑" and its mark count. The rank prize keeps its "第N名奖励" text. The milestone reward is logged to Flurry with the event id and mark index, and the constants for that probably still need to be added to `FlurryAgent`.

There are a few edge cases. An event with no milestone list, or no event info stored locally, should skip straight to the rank check. A score below every mark gives nothing. Because completion is stored before the page shows, reopening home never repeats a milestone. Milestones are also given when the player has no rank at all.

The existing test should grow to cover all of this. An event with two low milestones and one unreachable one should show "Week7 里程碑1奖励" with X50 first. After closing the page, "Week7 里程碑2奖励" with X20 should follow. After closing again the page should be gone and the coins should be 70. Once the event's end date is in the past, reloading should show the rank-2 prize of X500 and bring the total to 570. A further reload should show nothing and leave the total unchanged.